The element-drawing tools test for Enter and Escape with the bare numbers 13 and 27 in their key handlers, and comments have to explain what those numbers mean. The checks should name the keys so readers see intent at once, with no change in behaviour.

In this line tool, OnKeyDown compares keyCode against 13 to finish the line in the toolbar line colour, and against 27 to stop m_pNewLineFeedback and drop the geometry. The comments' numeric asides exist only to decode those numbers. I will compare against (int)Keys.Enter and (int)Keys.Escape instead. That needs a System.Windows.Forms using, and it lets the comments lose their numeric asides. The cast is needed because the ArcGIS tool override hands the key over as an int. Keys.Enter and Keys.Escape equal 13 and 27, so the behaviour should not move. Shift is still ignored as before.

The same pattern shows up in the rectangle tool, a second line-style tool and the text tools. In the text tools the textbox KeyDown handlers use e.KeyValue, and there I will compare e.KeyCode with Keys directly.

To test it, Enter should still add the element and Escape should still discard the feedback.